In PendingRelationshipUpdate, a local named `capacity` actually holds the change log's current count. The real capacity is used just beside it, so the method is easy to misread. The local should be named for what it holds, and behaviour must not change.

When the method captures a relationship's recent changes, it stores `relationship.RecentChangeLog.Count` in a local called `capacity`. It checks that local against `RecentChanges.Length`. When the buffer is too small, it reallocates to `RecentChangeLog.Capacity`; in either case it then copies the log into the buffer and sets `RecentChangeCount` from the same local. The comment just above already explains that the buffer grows to the full capacity rather than the current count. So a variable called `capacity` holding the count contradicts that comment and invites someone to "fix" the allocation wrongly.

I'll rename the local to `changeCount` and touch nothing else. The comparison, the allocation size, the copy and the stored count all stay as they are. This is purely a readability cleanup, like the rename of the loop index in CommandPresenceSignal, so no new test is needed. Existing tests that cover reuse of the buffer across captures should still pass unchanged.